In the game editor logic, a few local variables have names that are confusing or that shadow inherited members. The foreach over the model file list calls its loop variable `transform`, which hides the component's own `transform`. The horizontal shift is computed into an opaque `xx`. The names should say what they hold, with behaviour left exactly as it is, so the code reads clearly.

In the model-file deletion loop, each child of uiGridModelFileList is bound to a variable named `transform`. Inside the loop that name hides MonoBehaviour's `transform`, so a later reader could easily think the code touches the editor object itself. It actually finds the "Filename" label, compares it to filenameToDelete, and removes and destroys the matching entry. Calling it `child` says what it is and ends the shadowing. In the box-centering code, `xx` holds the whole-number offset added to every qbox's local x before NormalizePositionFifths snaps it, so `offsetX` fits better. I considered other small cleanups in the same methods, such as the deletion loop dropping bundled models that share a label, or the worked example in the comment. I am leaving them alone because this is a pure rename. The same kind of renaming is being done in the puzzle box and capture scripts, so I keep names consistent in spirit (child, offsetX).

Edge cases come down to making sure no use of the old names is missed. After the rename, any `transform` left inside the loop body would silently refer to the component's own transform instead of failing to compile, so I need to check every reference there. A quick check should show that deleting a model still removes matching grid entries. It should also show that loading a model still shifts boxes by the same offset, for example four units left in the case the comment describes.